Several test classes each write their own loop to open a GalsaLia.SysDB reader, collect rows, and close it, in order to check what got stored in the database. The duplication makes these tests noisy. They should share one way to read stored values, so each assertion stays a one-liner.

Today MainFormEventTests has a private Shared Stored helper. It runs the SQL through GalsaLia.SysDB.GetReader, collects column "v" as strings, closes the reader and the connection, and returns an array. ChartListTests writes its own lambda that joins flow and changes with "|". ProfilePanelTests loops over apptid as integers. Each copy repeats the open, read and close steps, and a copy that forgets CloseConnection could leave state that later tests trip over. I will move Stored into the TestEnv module as a Public Function so every test class can call it without a qualifier.

Keeping the single-column "v" convention means callers shape the row in SQL. ChartListTests joins the two fields with flow || '|' || changes as v, which yields the same "Heavy|4" strings as before. This probably needs a look to confirm that SysDB's backend supports ||. ProfilePanelTests now compares strings, so it expects {"2","3"} instead of ints. Its existing db variable should still be checked for other uses, since only the removed loop touched it. The private copy in MainFormEventTests must go so its calls resolve to the shared one. The tests themselves pin down the behaviour: the same stored rows, in the same order, as before.